The GPPI transport's method names don't match what they do or the logger-facing methods that wrap them. FirmwareUpdateStart only queries the firmware update status. Terminate actually cancels all pending commands. The transport methods should be named after the logger-level operations so callers and readers aren't misled.

The transport's FirmwareUpdateStart takes a forceUpdate flag, packs it into a one-byte payload and reads back a FirmwareUpdateStatus through FirmwareUpdateStatusMapper. Its caller already exposes this as GetFirmwareUpdateStatus(bool acknowledge) and passes acknowledge straight through. So the flag is an acknowledgement on a status query, not a "force". Terminate builds flit 82 on the logger route and then calls GetDateTime. The wrapper that calls it is CancelAllCommands. I'll rename both transport methods to GetFirmwareUpdateStatus(bool acknowledge) and CancelAllCommands, and rename the parameter as well.

Only the names change. The payload bytes, the flit number and the trailing GetDateTime call stay exactly the same. The wrapper calls in the logger class need updating, and any interface declaring these transport members probably does too. I'll search the rest of the project, including tests and mocks, for other references to FirmwareUpdateStart or Terminate. Existing tests should still check that acknowledge=true sends a single byte of 1 and false sends 0, and that cancelling sends flit 82.